Several local variables in the access-checking class `EntityAccess` have misleading or misspelled names. There is `addEnt` for a collection of access rules, `usetRole` (a typo) for a user's role, and `tmp` for the users returned for a role. Reading the rule evaluation and the read/write user gathering is harder than it should be, and the typo is distracting in review. I'd like these locals renamed so each name says what the variable holds. The behaviour of access evaluation must stay exactly the same. This is a readability cleanup only.

The `EntityAccess` constructor builds an `AccessRuleCollection` for the entity and phase and refreshes it from the session. It then walks the rules ordered by `Position` and then `Name`, and the first rule whose `Check(session, data)` passes decides the result. That collection sits in a variable called `addEnt`, which hints at "added entity" and says nothing about rules. Further down, the loop over `curEntityRoles` uses `usetRole`, plainly a misspelling of `userRole`. In that loop it compares the role's `Id` with `role.RoleId` and checks the entity or its bases. On a match it merges into `itemAccessByRoles` and removes the role from `userItemRoles`. In three places the result of `User.GetRoleAcivitysUser` is stored in `tmp` and then added to `readUsers` and, under some conditions, to `writeUsers`.

I'll rename these to `accessRules`, `userRole` and `roleUsers`. A pure rename of locals is the smallest change that fixes readability. I considered also pulling the three repeated `GetRoleAcivitysUser`-then-`AddRange` blocks into a helper. The conditions differ, though: both lists in the visible-and-writable branch, only `readUsers` in the read-only branch, and a per-role `IsReadonly` check later. Merging them would mean touching control flow, which is not what this task is about. The misspelled `GetRoleAcivitysUser` method name lives on `User` outside this file. Renaming it would spread the change to other files and callers, so I leave it alone here.

I have to check that none of the new names collide with anything already in scope. `userRole` must not clash with the existing `role` or `userItemRoles`. `roleUsers` must not clash with `readUsers` or `writeUsers`. Each rename is confined to its own block or foreach, so shadowing shouldn't be a concern, but the compiler will confirm it. Every use inside the affected blocks has to be updated consistently. That includes the `Remove(usetRole)` call and both `AddRange(tmp)` calls in the first branch, so nothing still points at the old names.

Since behaviour should not change, a test only needs to confirm that nothing moved. Access rule selection should still pick the first matching rule by position and name. Role merging should still remove matched user roles. The read and write user lists should be the same as before in each branch. Any existing tests over `EntityAccess` should pass unchanged, and a clean build is the main check.